The PM meter list (Schedule Meters and the other meter menus) gives no way to record a meter reading. Users can open a meter or create a new one, but they cannot enter the current reading for a site's meters from the list. That means they cannot learn whether a reading has made a preventive maintenance job due. From this list, users want to open the existing meter-reading entry for the site of the selected row, or the first site if no row is selected. From there they want to save a reading and see whether a PM is due.

Today PMMeterList only overrides NewItem. That method works out a site code from the selected row's SiteCode cell. With no selection, it falls back to InnerQuery.StringQuery(SQLScript_Preventive.SelectAllDept), which probably returns the first site's code. It then opens NewPMMeter for that code. Nothing on the list reaches MeterReadingPopup, and that popup needs both a site code and a site name.

I'll move the site resolution into a private SiteCode property so NewItem and the new button both use the same rule. The button is a RadButton named btnMeterReading, so the UI test can find it by name. I place it at x 490, which I expect is clear of the base form's buttons, though I still need to check that. For the name, I run SelectAllDept again as a full query and filter the table on SiteCode. I double the quotes in the code because DataTable.Select would break on an apostrophe. If no row matches, I pass an empty name so the popup still opens. I'd rather not add a new SQL script just to look up one site, since SelectAllDept already returns the Sitename column.

A test should open the list from mnuItemScheduleMeters, click btnMeterReading, and check that MeterReadingPopup appears. It should check that saving without a meter gives "Meter No cannot be null". It should then save a reading of 650 on an incremental meter that started at 100 with a PM due at 600. After that, the reading should show in the grid, and the stored Readings row should have LastReading 100 and GenStatus "Yes".